Tapping a chat push notification, whether it arrives with Twilio's own message type or under its Twilio type name, does not open the conversations, because code that scans the list of known notification types never matches the Twilio names. Chat pushes should open the chat list like other recognised notifications.

Today the class defines TwilioNewMessage ("twilio.channel.new_message") and TwilioNewMessage_Android ("NEW_MESSAGE"). A comment on them and the summary on NotificationTypes both say these two are left out of that array, so any code that scans NotificationTypes to recognise an incoming type never matches a Twilio chat push. Rather than adding a separate Twilio check in whatever handles pushes, I'll put both Twilio constants into NotificationTypes next to NewChatUserNotification. That keeps a single list of known types, though it breaks the summary's rule that every constant above except the two Twilio names appears in it.

Both comments then become false. I'll delete the note on the Twilio constants and reword the summary so it no longer makes an exception. Whether every consumer of NotificationTypes routes these values to the chat list still needs a look in the handling code. A test should send one push with twi_message_type and a second with messagetype set to the Twilio name, and check that each tap lands on ChatListView.